The goods list screen can't narrow goods down by category and a search keyword at the same time, and what it loads doesn't carry the category name for display. Users want to pick a category, optionally type part of a goods code, name or pinyin abbreviation, and get the matching goods with their category name, in a stable order. That makes the list far easier to work with as the catalogue grows.

The goods data-access class already hands back all goods, but nothing lets a caller filter by category and free-text key together, or returns the category name alongside each row. There is a view, V_Goods_SortInfo, that joins goods with their sort info, so I can select from it rather than writing the join myself. This differs from the matching service query, which joins ServeInfo to ServeSort inline. I'll build the SQL from "where 1=1" and append conditions only when sortCode or key is non-empty. When both are empty the result is every goods row, ordered by ID.

The key goes in as a parameter wrapped in "%" and is matched with LIKE against GoodsCode, GoodsName and GoodsSpell. OleDb binds parameters by position, not by name, so I add three parameters in the same order the placeholders appear, after the optional SortCode one. A test should cover each of the four combinations of empty and non-empty arguments, plus a key that hits only the spell column. I still need to check that this file imports System.Data.OleDb and that the view exposes SortCode.